The Sugiyama crossing-reduction step can hang on some graphs. When the crossing count keeps alternating between two values, the sweep loop never ends and the layout never finishes. The median each vertex is ordered by is also wrong: with an even number of neighbours it takes just one middle neighbour, and with an odd number above one it averages two neighbours that are not centred. Layout must always finish, and vertices should be ordered by the true median of their neighbours' positions, so that crossings fall as intended.

The sweep loop starts with numberOfCrossings at 1 and oldNumberOfCrossings at Int32.MinValue. It keeps going while the two differ and the count is not zero, so only an unchanged count or a count of zero stops it. If the sweeps push the count back and forth between two values, it runs forever. I want termination to rest on progress. The loop should continue only while the count strictly falls, with the MinValue sentinel letting the first round through. numberOfCrossings starts at Int32.MaxValue, so the first real count can only be lower. A count that strictly drops and stops at zero cannot go on forever. I still need to check where the loop body updates oldNumberOfCrossings and recomputes the count, so the comparison uses the two most recent rounds. I also need to check whether the ordering left after a round that raised the count is acceptable or should be rolled back.

The median calculation has its branches swapped. Even sizes, and size 1, take the single element at (cnodesSize - 1) / 2. Odd sizes above one average the elements at (cnodesSize - 1) / 2 and the one before it. The correct rule is simpler. An odd size, including 1, takes the element at (cnodesSize - 1) / 2. An even size averages the elements at cnodesSize / 2 and cnodesSize / 2 - 1. The zero case keeps returning 0.0F.

Tests should cover the median for one to four neighbours with known relative positions. Those sizes should give the single element, the mean of two, the middle of three, and the mean of the middle two. A graph whose sweeps oscillate should check that layout now returns, and a planar graph should still reach zero crossings.